The "open with the associated program" logic is copied into both Excel-file overloads and the web-page opener. The copies have already drifted: under Mono, file paths get backslashes turned into forward slashes before going to xdg-open, but URLs do not. Every caller should get the same behaviour on Windows and under Mono, so a future fix only has to happen once.

Today each of the two `OpenExcelProcess` overloads and `OpenWebPageProcess` checks `Type.GetType("Mono.Runtime")` inline. Under Mono it calls `Process.Start("xdg-open", ...)` with the target wrapped in double quotes; otherwise it calls `Process.Start(target)` directly. The two Excel copies also replace `\` with `/`, while the URL copy passes the address through untouched. Each caller wraps the call in a Try/Catch and turns any exception into False. I want to move that one-liner into a single private helper in `CommonFunctions` and have all three callers use it. A helper returning a Boolean is the other option the callers suggest, but I'd rather keep the Try/Catch and the False result in each public function, so their contracts stay the same and the helper just throws as `Process.Start` does.

The one behaviour change is that URLs under Mono now go through the backslash-to-slash replacement too. Real URLs should not contain backslashes, so this is harmless and arguably more forgiving. On Windows nothing changes, because the target still goes straight to `Process.Start`. The sheet argument of the second overload is still ignored by the opening call. Tests are awkward because this starts real processes. At minimum I'd check that a nonexistent file still yields False from `OpenExcelProcess`, and I'd probably spot-check under Mono that a backslashed path still opens.